RFA thumbnail downloads in the image provider build the remote URL from the whole content source identifier's string form, not from its Id as the other image methods do. This probably yields wrong URLs and missing thumbnails. The remote thumbnail URL should use the Id, consistent with the image methods.

ProvideImageUriAsync takes a ContentSourceId. It returns the cached thumbnail path when that file already exists. Otherwise it formats RfaThumbnailRemotePathTemplate with parameter.ToString() and thumbnailName, then resolves the resulting URI into the cache path. The doc comment even says this differs from the image methods, which use Id. Unless ContentSourceId.ToString() happens to return exactly the Id, which I still need to check, the remote path gets the wrong segment and the download fails. The fix is to pass parameter.Id.ToString() into the template and rewrite the comment to say the URL is filled with Id, like the image methods.

The cache-hit path doesn't touch the remote URL, so it is unaffected. That holds only if cachePath itself doesn't depend on ToString(), which I should confirm. A test should check that the remote URI built for a given ContentSourceId contains its Id in the template's position.